The test files still carry tracking labels from the work plan they were written under. There is an "Issue 7" header listing jobs F1-F7, and a "// F1" … "// F7" comment sits above each test. The same pattern appears in the other suites, such as "Issue 5"/D1-D7 and "Issue 8"/G1. Those issue and job numbers mean nothing to someone reading the code later and will drift out of date. Each file's header should simply describe what the tests cover, and the per-test job tags should go. The tests themselves must behave exactly as before.

Right now this collectible test class opens with a comment that ties it to "Issue 7" and "jobs F1-F7". Every test method is also preceded by a bare "// F1" through "// F7" marker. The test names already say what each test checks, for example ASecretItemPlacedPerTheLayoutIsCollectedByATapAndOpensItsHiddenLevel or TheUnlockBadgeShowsOnceOnTheFirstTapOfTheCalendar. So the markers add nothing except a pointer into a planning scheme that outlives its use. The header's second line already explains the setup: taps in a level (Work0, level 9, chapter 1) after the home screen rolled the layout. That part is worth keeping.

I'll rewrite the header so it describes the subject alone: secret items, life bonuses, monologues, achievements, the secrets overview, the unlock badge and GameDataSO. I'll drop the issue number and the job range and leave the rest of the sentence intact. Then I'll delete each job-tag comment. Renumbering or replacing the tags with a fuller description isn't worth it, because the method names already carry that meaning. One spot needs care. In the game-over suite, the D5 marker sits above a helper, BeforeEnd, rather than a [Fact], and it can go just the same. Removing it must not disturb the helper.

The same cleanup has to happen in the sibling files for consistency. That covers the game-over suite (Issue 5, D1-D7), the language file (Issue 8, G1) and the More games/sequencer/debug file (Issue 9). Any other files with this header style probably need a look too. Since only comments change, no test logic, attributes or assertions move. No new test is needed; the existing suite should simply compile and pass unchanged.